The object list grid is keyed by column names built from ObjectListDisplayItem values, but the code that fills it still uses a mix of naming schemes. Some cells (device, layer) use the ITEM_-style identifiers while others (part name, type, SG display and input, address, front layer, trigger conditions, hidden entity/group/data-type columns) use older ones. Updates risk targeting columns that are not in the grid, so names, tooltips, monitor tips or the top-layer check can silently go wrong. Every write and lookup should use the one consistent set of column identifiers so each value lands in its real column.

In this refresh routine, a switch over the requested column writes each value into mainForm.wnvObjectList1.dataGridViewX.Rows[rowNum].Cells[...], indexing the cell by the enum member's ToString(). So the member name is the column key. The same switch already uses ITEM_DEVICE and ITEM_LAYER, but the name, type, display and input branches still go through PartName, CommandType, Display and Input. The name branch pads componentName by (indent + 1) * 2 spaces and sets the comment as a tooltip. The type branch writes this.type plus the tooltip. The display and input branches write this.display and this.input.

The two naming styles cannot both match the grid's column names. Where the grid uses the ITEM_ names, the old-style branches probably hit columns that are not in the grid, or a case value that no longer matches what callers pass. Another file already writes componentType under ITEM_TYPE, which suggests that is the real type column. I want every branch in this switch to use the same identifiers the grid is built with: ITEM_NAME, ITEM_TYPE, ITEM_SG_DISPLAY and ITEM_SG_INPUT. The values, padding and tooltips stay exactly as they are. I could leave the old members as aliases, but then ToString() would not be guaranteed to give the new key, so I replace the references outright.

The same mismatch runs through other files, and they have to move together or the grid ends up half-renamed. The hidden entity, group and data-type columns become the ITEM_*_INVISIBLE members. The visible and input trigger cells become ITEM_TRIGGER_CONDITION_VISIBLE and ITEM_TRIGGER_CONDITION. The monitor refresh reads and tooltips the address through ITEM_DEVICE instead of Address. IsComponentOnTopLayer checks Columns.Contains on ITEM_LAYER instead of FRONTLAYER. If no FRONTLAYER column existed, that check probably always returned false, so the top-layer behaviour may change visibly once it is fixed.

Some lookups stay untouched. The monitor code still indexes cells with the literals "Type" and "DataType", and members such as Comment, StateIndex, DeviceComment, Input_TriggerComment, Visible_TriggerComment, Fill, Color, DataDisplay, EnableToolTip and VisibleToolTip keep their names. I need to check that those still match real column names. I also need to check wherever the grid columns are created, and any saved column-layout settings, so the names agree. The hunks I am touching do not settle either question.

A test should build the object list grid and drive each switch branch. After that, the padded name and comment tooltip should sit in the name column, the type and its tooltip in the type column, and display and input in their SG columns, with no exception from a missing column. It should also set the layer cell to the localized "enable" text and expect IsComponentOnTopLayer to return true. Finally, it should run the monitor refresh and check that the address tooltip lands on the device column.